After a Google login, the third-party login request to the server opens a web response and a stream reader but never closes or disposes either one. Repeated logins can therefore leak connections. The response and reader should be released once the body is read, and login behaviour should otherwise stay the same.

Right now the Google_Manager login path builds the third-party login URL from ServerModel.inst.thirdLoginURL and the PlayGamesLocalUser id, then sends a GET with HttpWebRequest. It takes the WebResponse from GetResponse and wraps its stream in a StreamReader inline, calling ReadToEnd. Nothing ever disposes the response or the reader. The underlying connection is probably held until finalization, and with the pool's per-host limit that can stall later requests.

I'll declare responseString first and fill it inside nested using blocks for the WebResponse and the StreamReader. That way both get disposed even if ReadToEnd throws, and the existing Split on comma and the responseArray[0] check can read the string afterward without changes. A try/finally would also work, but using is shorter and the usual idiom. Exceptions from GetResponse behave as before. To test this, I should check that several logins in a row still parse the "1" status correctly and that the requests no longer hang.